Across the security API controllers, local variables that hold identifiers carry meaningless numbered names such as id1, id2 and id0. This makes it hard to tell what each value holds. Give them descriptive names so the controller code is easier to read and maintain, and leave behaviour unchanged.

In this controller's get-by-id action, the incoming id has its hyphens turned back into slashes. It uses Uri.EscapeUriString("-"), which is just "-". The result lands in a local called id1. On the non-decrypted path that value goes to Utils.GetPropertyKey, and the result goes to the Guid constructor. The name id1 says nothing about its role. It is the id from the route with its slashes restored, before it is resolved to a key. So I am renaming it routeId. That name matches the other controllers, where the same route-derived string gets the same name. Where a variable holds a parsed Guid instead, I use a name that fits it, such as guid or guidModule.

This is a pure rename. The odd EscapeUriString call stays, and so does the comment that explains it. The dec branch and the point where the replace happens do not change. Each variable has to be renamed at every use so the code still compiles. Nothing new needs a test. Existing get-by-id tests on both the dec and non-dec paths should pass unchanged.